The bearing that `WorldObject.CalculateAngle` computes between this object and another longitude/latitude point is wrong. Coordinates are stored in degrees, but the rhumb-line math treats them as radians, and the ellipsoid correction uses a meaningless tiny value in place of the Earth's eccentricity. Direction-dependent features need a correct bearing on the WGS84 ellipsoid for degree inputs.

Right now `CalculateAngle` subtracts the raw longitudes and passes the raw latitudes into `CalculateLog`. That helper uses `Mathf.Tan` and `Mathf.Sin`, and those expect radians. The fields are in degrees, so the Mercator log terms come from the wrong angle. The longitude difference is also on a different scale from `dy`, which skews the ratio and so the angle. Separately, `CalculateLog` uses `Mathf.Epsilon` as if it were the ellipsoid's eccentricity. `Mathf.Epsilon` is the smallest positive float, so the correction factor collapses to roughly 1 and has no effect.

I convert both the longitude difference and each latitude with `Mathf.Deg2Rad` at the call site. That keeps `CalculateLog` a pure radian function. I add a named constant for the WGS84 first eccentricity, 0.0818191908, next to `EarthRadius`. I keep the documented contract: the result is in radians within -π/2..π/2, opposite directions give the same value, and identical points give NaN. Those behaviours come from the final computation, which I don't touch. Callers of `CalculateAngle` still need a look in case any of them compensated for the old degree-scale output. Tests should pin a due-east or due-north bearing and one diagonal case against a known rhumb-line bearing computed on WGS84. They should also check that swapping the two points gives the same value.